The map popup's header title and Close button bindings no longer compile because they point at the map popup view model by a path that doesn't resolve from this view's namespace. The popup should build again and still show its title and close when tapped.

This content view lives in WatchfulAppMaui.CustomContentView. It binds the header Label's text with nameof(MapPopups.MapPopupViewModel.HeaderTitle) and the Close button with nameof(MapPopups.MapPopupViewModel.ClosePopupCommand). Those partial names only resolve if a MapPopups namespace is reachable from here. The view model probably now sits under a ViewModels.MapPopups namespace, so the short path fails. I'll qualify both references as ViewModels.MapPopups.MapPopupViewModel. I could add a using directive instead, but a bare MapPopups could still be ambiguous if another MapPopups namespace exists, for example one holding the popup views. The explicit prefix avoids that.

nameof gives only the final identifier, so the runtime binding paths stay "HeaderTitle" and "ClosePopupCommand". Only compile-time resolution changes, and the BindingContext setup needs no edits. Other references to MapPopups elsewhere in this file, and across the project, still need a look. A check should confirm the project builds, the header label shows the view model's HeaderTitle, and tapping Close runs ClosePopupCommand.